Several scripts carry redundant call chains that clutter the code and hide intent. Examples are a component fetched and then fetched again from itself, `.transform` read off something that is already a Transform, casts to a type the expression already has, and a temporary variable written only to be overwritten. The code should read plainly, and gameplay, camera and menu behaviour must stay exactly the same.

In Bullet2's Awake, the child camera is found with GetComponent<Camera>() and then GetComponent<Camera>() again on that result. A Component's GetComponent searches its own GameObject, so the second call returns the same Camera. It is a wasted lookup that makes readers wonder whether some other object is meant. The same applies to Mine.PlayBleep's doubled GetComponent<AudioSource>(). In the late camera clamp, cameraTransform is already a Transform, so `cameraTransform.transform` just returns itself. In SinglePlayer, the `(Transform)` casts around FindChild results cast to the type FindChild already returns. In Puncher, localScale is copied into a local, overwritten with Vector3.one, and written back, which is simply an assignment of Vector3.one.

I am removing only the redundancy, not reworking these spots. For example, Awake still calls transform.Find("Camera") twice. That cache could come later, but I keep this change to pure equivalence so it is easy to review. Nothing here should alter null behaviour, because the calls that could return null are all still there. I won't touch the Debug.LogError noise in Puncher either. There is no real test to write. I would check that the project compiles and do a quick play-through of shell flight, the camera clamp and menu colour switching.